The canvas code that replaces, pastes and removes drawing items still calls collection and item members through short, meaningless names (bjh, ble, bjl, bhc, bhy, bnp, bov, bwu, ceq). Those names do not match the readable API the drawing collections and items are moving to, where items are added with Add, removed with RemoveAt and copied with Clone. The canvas should use that same API so it builds against the reworked collections and so replacing points or lines, pasting copied shapes and removing the last hover text behave as before, with code that people can read and maintain.

Right now ReplacePoints clears leaderHost and puts the given PointItem back with bjh. ReplaceLines clears baseLines and adds the line with ble. The remove-last routine erases the grid line and the change-log frame, then drops the last hover text with bjl(hoverTexts.Count - 1). The paste routine walks each clipboard, clones every source, shifts it by dx and dy, and hands the copy to Lines2, labels, Markers, Segments, Polylines2 and Circles2. Each of those calls goes through a differently named method: bhc, bhy, bjh, ble, bnp, bov. Points and polygons are also copied through bwu and ceq, while the line and circle copies already call Clone. The meaning of those short names is unclear, and each collection seems to have its own. Once the collections expose plain Add and RemoveAt, and the items expose Clone, these call sites stop matching.

The fix is simple. Each add becomes Add, the indexed removal becomes RemoveAt, and the point and polygon copies use Clone like the other shapes. I thought about keeping the old names as thin forwarding members on the collections, but that keeps two names for one operation and hides which one is real. The tests for the reworked collections also call Add and RemoveAt directly, so the canvas should use them too. The paste loops keep their offset arithmetic, and only the method names change.

Behaviour should stay the same. Replace still clears first, then adds exactly one item, and calls Invalidate. Remove-last still targets index Count - 1 after the early-return guard, so it should only ever be reached with a non-empty list. I still need to check that the guard really covers the empty case. Clone must stay a deep copy. The collection tests show a duplicated panel's Info can be changed without touching the original, and pasted points and polygons should keep that property, so a paste followed by an edit cannot change the source. The polygon copy still builds a fresh point array, which is worth keeping.

Other call sites probably need the same treatment. The loading code elsewhere is already moving to Put for Info values and to AddShape for arcs, so I should check the arc paste loop against whatever the arc collection now exposes. Tests should pin down three things. Pasting shifts each copied start, end, center or point by exactly dx and dy. Replace leaves exactly one item. Removing the last hover text shortens the list by one.